When perk slots are reset, each slot is meant to be unlocked unless it links to itself as a perk and is not an officer slot (Officer_Abordage, Officer_Canon, Officer_Parus). Today, whether a slot stays locked depends on other slots, not on its own links and type, so slots end up locked or unlocked wrongly. Each slot's state should depend only on that slot's own data.

In this loop over ConfigPanel.Singleton.AllSlots_New, I first set each slot j's BuyedPerkSlot to true. Then an inner loop runs i from 0 to 63 and checks whether slot i's MyPerkLink_1 or MyPerkLink_2 equals slot i's Auto_InedxNumber, and whether slot i is not one of the three officer types. If so, it sets slot j to false. So slot j is locked as soon as any of the first 64 slots self-links and is not an officer slot. One such slot locks every slot in the array, and j's own links and type are never checked. The inner loop also reads AllSlots_New[i] up to index 63 regardless of the array's length, so a shorter array probably throws.

The fix is to evaluate the self-link and officer-type condition on AllSlots_New[j], the slot being written. After that, the inner loop no longer indexes by i, so the out-of-range read goes away. It just repeats the same check, which gives the same result. Other callers that fill or read BuyedPerkSlot still need a look in case they rely on the old behaviour. A test should set up a self-linked non-officer slot next to an unlinked slot and a self-linked officer slot. After the reset, only the first should be false. It should also use fewer than 64 slots without error.